In the employee list grid, choosing an employee whose department code matches none of the loaded departments can fill the department column with the previous employee's department name, or fail on a null. Also, clearing the sequence-number cell (STT_CT01) can crash when the value is null. Rows should show only the matching department name, or leave the column untouched, and an empty cell should be ignored.

When a staff member is picked, the code loops over phongBans and assigns _PhongBan at the first entry whose Ma equals nhanSu.MaPhongBan. If nothing matches, _PhongBan keeps whatever it held before, and the existing comment says exactly that. Later, whenever phongBans is non-null, CT53 is written from _PhongBan.Ten. So a stale department leaks into the new row, and on a first pick with no match it throws a null reference. I'll reset _PhongBan to null before the loop and write CT53 only when both phongBans and _PhongBan are non-null. That keeps the existing loop and does not introduce a separate lookup helper. The comment needs to say the field is left null when nothing matches. With no match, CT53 keeps whatever the cell already holds; the lines don't show it being cleared.

In the STT_CT01 case the handler calls value.ToString() without checking, so a null value throws before IsNullOrEmpty can run. A null check in front fixes it. Tests should cover an employee with an unmatched department code following one with a match, an unmatched first pick, and a null STT_CT01 value.